Saving downloaded results to a file is unreliable. When the user picks a .txt or .xlsx destination, the save step finds the temporary data, stations, parameters, agencies and validation files by asking each open writer for its underlying file name. If those writers have already been closed, the save fails. If they are still open, the copied files or Excel sheets can be missing data that has not been flushed yet. Users should always get complete output files and workbook sheets, no matter whether the writers are still open or already closed when they save.

Right now the save routine in frmDownload handles two output types. For ".txt" it copies five temporary files next to the chosen path. For ".xlsx" it reads each temporary file into the clipboard and pastes it into its own sheet. Both branches find the source files the same way: they cast spwrData, spwrStations, spwrPCodes, spwrAgencies and spwrValidation's BaseStream to FileStream and read its Name. So the save step only works if every writer is still alive and its stream is still attached.

That is the weak point. Once a StreamWriter is closed or disposed, its BaseStream is gone, and the cast-and-read throws. The obvious fix is to close the writers before saving, so their buffered text reaches disk. Without that, File.Copy or File.ReadAllText can pick up a truncated file or hit a sharing conflict. Closing the writers and depending on BaseStream cannot both hold. The routine has to stop asking the writers where their files are.

The files already live in a known temporary folder, which the form holds in _TempPath. So I will build each source path with Path.Combine(_TempPath, …) and the fixed names Data.txt, Stations.txt, PCodes.txt, Agencies.txt and Validation.txt. I could instead store each writer's path in a field when it is created. That adds five more pieces of state to keep in sync, though, when the folder and names are already fixed. What I still need to check is that these names match exactly what the code uses when it opens the writers. The validation file in particular is written as "Validation.txt" but exported as "-Validate.txt", and a mismatch there would surface as a FileNotFoundException. I also need to confirm that the writers are closed, or at least flushed, before this point in the save flow. That is probably handled where the download finishes, and it needs a look.

The rest of the routine keeps its behaviour. The other destination names still come from filePath.Replace(".txt", …). As the existing comment notes, that swaps every ".txt" in the path, not only the extension. I am not touching that here, but it stays a known rough edge. The Excel branch still goes through the clipboard and overwrites whatever the user had copied. It still adds the Data, Stations, Parameters, Agencies and Validate sheets in that order and then deletes sheet 0. Building the paths from _TempPath instead of reading them from the open stream does not make ReadAllText any less likely to collide with a handle the writer still holds, since the old code also opened each file by its name.

A test should run a download and close the writers. Saving as .txt should then produce the main file plus -Stations, -Parameters, -Agencies and -Validate files whose contents match the temporary files byte for byte. Saving as .xlsx should produce the five named sheets with the same row counts. A second case should save while the data is fully flushed but the writer objects are disposed, and confirm that no exception is thrown. It is also worth checking that the last rows written appear in the output, since lost buffered data is the symptom that is easiest to miss.